The realm panel's attribute label shows the wrong life multiplier. The life line reuses the realm's general attribute bonus instead of its own HP bonus, so players see a misleading health boost for their realm. The life line should reflect the realm's HP value.

In RulePanel, realmAttributeLabel is built from two lines, the 全属性 multiplier and the 生命 multiplier. Both currently compute "x" + (1 + config.attributeValue). So the life line repeats the attribute bonus rather than the realm's health bonus. The realm config already carries a separate HPValue, so the fix is to use 1 + config.HPValue for the 生命 line and leave the attribute line alone. I keep the same "1 + value" form so that both lines read as multipliers the same way. I'm not adding a new label or formatting path. I should check that HPValue is populated for every realm config the panel can show, including level 0, so no line quietly reads x1.

A test should open the rule panel on a realm whose two values differ. For realm 1, with attribute 1 and HP 10, it should assert the exact label text: the attribute line reads x2 and the life line reads x11.